The general invoice query screen (ConsultaGeralNotasFiscais) still registers its correction-letter metadata against the view class in the old Beltaro.Administrativo.View.BM namespace. That view class now lives in the Beltaro.Administrativo.BM context, so the reference has to follow it. Otherwise the screen stops compiling or resolving correction letters.

Right now the metadata entry for correction letters builds an EdmEntityMetaData with CheckExistence false and EdmEntityType set to typeof(Beltaro.Administrativo.View.BM.W_CARTA_CORRECAO). Its QualifiedEntitySetName is "BeltaroAdministrativo.W_CARTA_CORRECAO". W_CARTA_CORRECAO is now defined in Beltaro.Administrativo.BM as a read-only query over LNF_NOTA_FISCAL_CC, and the BeltaroAdministrativo context exposes it as a DbSetView. The entity type has to be that class. The comment next to the entry says the mapped Target names must match the view's generated class.

The simplest fix is to point typeof at Beltaro.Administrativo.BM.W_CARTA_CORRECAO and keep the entity set name as it is, since it already names the BeltaroAdministrativo context. The grouped query service drops its ViewBM and ETLBM aliases in the same move. This service probably has similar leftover references to the old View.BM namespace (for example W_GERAL_NOTAS_E_INUTILIZACOES) that still need checking. A test should load the metadata and resolve correction letters for both outgoing (TIPO_NF 2) and incoming (TIPO_NF 1) invoices.